In the enemy lightning-firing loop, the index variable is named `enemyLightningLoopArray`. That name suggests an array, but the variable is only an integer counter, so the loop reads misleadingly. A related foreach in the enemy missile script uses a plural name for a single item. Both names should say what the variables hold, and game behaviour must not change.

When an enemy can shoot and has active targets, the loop runs over `enemy.lightningTargets` by index. For each target it creates a projectile from `enemy.myProjectile` at `myShootFrom` and sets up the `LightningLogicEnemy` component: damage of 1, the indexed target cast to Transform, the enemy's radius and the owner. The index is called `enemyLightningLoopArray`. The name reads as if it held a collection, which is confusing next to the real list it indexes. I'll rename it to `enemyLightningLoopCounter`. A shorter `i` is also possible, but this loop sits deep in nested code, so a descriptive name is easier to follow.

The variable is local to the for statement and is used only in its header and the `lightningTargets` subscript, so every use must change together. Nothing else refers to it. In the missile script I'll rename `towers` to `tower` in the foreach over `GameLogic.twm`, at all three places it appears. No behaviour changes. A test only needs to check that enemies still fire one bolt per lightning target and that missiles still ignore tower colliders.